The protected virtual hook that the row-copy routine calls just before a copied row is added to the destination table and posted has a misleading name, "UntilRowCopy". Subclasses overriding it can't tell when it fires. It should carry a name that says it runs before the row copy.

The row-copy routine fills dataRowDest from dataRowSource. It then calls the virtual hook with both table names and both rows. Only after that does it add dataRowDest to dataTableDest.Rows and call DataBase.Post on it. So the hook runs right before the row is committed, which makes it the right place for subclasses to adjust the destination row. "Until" reads as if something loops or waits, though, and hides this. Renaming it to BeforeRowCopy says what it does and fits the usual Before/After naming. I keep the signature and the call position exactly as they are, so behavior does not change.

The risk is that overrides elsewhere still say "UntilRowCopy". With the base method gone they will fail to compile as overrides. Or, if declared "new", they will silently stop being called. I still need to search the project for overrides and other callers and rename them too. A test should confirm that an override of BeforeRowCopy is called once per copied row and can change dataRowDest before it is posted.